Checklist surveys can hold multi-choice questions, whose text is the question followed by its choices, separated by "|". Nothing guards that ticking the last choice ends up in the stored answer. A choice lost at the end of the list would silently record a wrong checklist result. I want a test that pins down the answer recorded when only the last choice is ticked.

In frmCheckList, a tap on the answer cell of dgDetails probably builds one CheckBox per choice inside pnContainer. btnOK_Click then writes the ANSWER column of dtCheckListDetail. For the text "Rafta ne var?|Çay|Kahve" the first segment is the question and the other two are the choices. The answer looks like one character per choice, "1" when ticked and "0" when not. The last choice is where an off-by-one in splitting or looping would drop something, so that is the case worth pinning. Ticking only "Kahve" and expecting "01" catches both a missing trailing choice and a wrong position.

I am writing only a test, using the existing helpers: Sql to seed tblSurvey (IsCheckList 1) and tblSurveyDetails (Type 3), and Ui, Field, Tap and Click to drive the form. The form stays a real form. I tap the centre of GetCellBounds(0, 1) rather than calling a handler directly, because how the checkboxes get built is part of what is being tested. I set each box's Checked from its Text instead of its index, so the test does not depend on control order. Passive is -1 on both rows, matching what the other seeded rows probably use for active. The exact answer format is worth a quick check in the form code.